Stage encounters and boss encounters are stored as free strings read from the sheet. A misspelled or unknown encounter name is never caught, and callers have to compare against enum names turned into strings. They should be held as typed encounter identifiers instead, so bad sheet values are noticed and checks stay simple.

Today the stage import reads Encounter1 through Encounter5 with Import.String and keeps each non-empty value in a string list. BossEncounter is read the same way. Downstream, HasBoss tests string emptiness, and the king lookup compares against EncounterId.King.ToString(). Any typo in the sheet passes through silently. I'll switch StageStats.encounterIds to an EncounterId array and bossEncounterId to EncounterId, defaulting to EncounterId.None. Each column gets parsed with Import.TryParseEnum, passing false as the last argument, and a slot is added only when parsing succeeds.

Empty columns are normal, so I'm guessing that false means "not required" and keeps blank cells from being reported. That needs checking against the TryParseEnum signature. Because the field already defaults to None, a blank boss cell leaves None in place, and HasBoss becomes a check against None. The king check becomes a direct enum comparison. Other places that still treat these fields as strings need a search. Tests should cover three things: blank cells are skipped, an unknown name is rejected, and a stage with no boss reports HasBoss false.